In the hall module's checkout view models, branches meant for dine-in hall orders test for the Hotel industry type. Pre-checkout printing, voucher cancellation and member cancellation should take the seat-aware path when the industry type is Hall. Hall orders should send their seat id, and the checks and comments should name the right industry type.

Today three branches in this view model compare `_industryType` with `IndustryType.Hotel`. These are the pre-checkout print request (`RequestCPrintersManagerCallPrintDTO`) and the two cancel flows (`RequestCancelMemberOrVoulerDTO`). The comments on the first two say these are the orders that carry a seat id. For a hall session the industry type is probably Hall, not Hotel. If so, hall orders fall into the else branch, which sends only the order id. The seat-based behaviour then applies to the wrong business type. The fix is to test for `IndustryType.Hall` in each place and correct the comments. I'm keeping the branch structure as it is and not folding the branches together. The two request shapes really differ: one carries the seat id and one doesn't. The ordering stays the same, with the member account cleared before the server call either way.

The same mix-up sits in the sibling view models. The voucher search has a Retail/Hotel/takeaway split, and there is a switch that picks the ScreenCheckout URLs. Those need the same rename. Other uses of `IndustryType.Hotel` in the project still need a look. Tests should check that a Hall order sends both seat id and order id on pre-checkout and on both cancels, while other types send only the order id.